The test comments, and some test method names in related files, refer to a numbered list of "jobs" (Job 4, Jobs 22-27, and so on). A reader of the tests has nothing to look those numbers up in, so they only add noise. The comments should describe what each test covers, without the job numbering.

In this file the class comment for FacadeModelTests reads "Facade jobs 4-6", and the three tests open with "Job 4:", "Job 5:" and "Job 6:" before naming what they check. The descriptions after the numbers are already useful: connect, version, active model, lock, work group, Save/SaveAs/Open, then reading and then writing entities. I keep those lists and drop only the job labels. The header becomes "The facade: ..." with the FemApplication (005) and FemapApplication (006) wording left as it is. I am not renumbering or mapping the jobs to anything else, because the goal is for the tests to read on their own.

The same cleanup applies in the sibling test files. Their headers say things like "Jobs 15-21" and "Job 1". The results/view tests also have method names such as Job7_ResultsReadOutputSetsVectorsStressesAndForces, and those prefixes go too. Renaming test methods only changes how they are reported. There is no behaviour change, so no new test is needed. The existing facts should pass unchanged.